The visibility flood fill in HandleWorld keeps its backtrack stack in a private field named `ernesdo`. The name says nothing about what the list holds. Anyone reading the fill routine or the visibility refresh has to trace the code to learn that it is the depth-first stack of cell indices. The doc comment on the fill has to explain the name away. I want the field to have a name that states its purpose, so the fill reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the visibility refresh saves the old `visibility` array and allocates a fresh one. It also reallocates `ernesdo` as a `List<int>` with capacity `world.Length`, then starts a flood at the player's cell. The fill routine pushes the starting index and marks it visible. It then tries the left, right, up and down neighbours in turn, each guarded by row/column bounds against `worldWidth` and `worldHeight`. When it finds an unvisited neighbour, it moves there, pushes it and marks it. When no neighbour qualifies, it pops the top of the list and resumes from the new top. It stops once the list is empty. So `ernesdo` is purely a LIFO stack of cell indices for backtracking. Its name is unclear, and the summary comment has to spell out that it "works as the backtrack stack."

I'll rename it to `fillstack`. It is a private field, so every use is inside this class: the declaration, the reallocation in the refresh, the pushes in the fill, the pop, and the read of the new top. I'll change each of these and reword the doc comment so it no longer has to excuse the name. I considered changing the type to a `Stack<int>`, since the list is only ever used as a stack. I also considered making it a local of the fill. Either would change allocation and behaviour in ways that need more thought, so I'll keep this to a pure rename. The capacity hint and the reuse pattern stay as they are.

There is no logic to get wrong, but I should check that no other identifier or string in the project refers to `ernesdo`. The field isn't public, so the Unity inspector shouldn't hold serialized data under that name. I still need to confirm that no other script reaches it through reflection or a string lookup.

For tests, the visibility result after a flood should be identical before and after the rename. That covers three cases: a start on an id-34 cell reveals nothing, a fill bounded by id-34 cells stops at them, and a fill touching the grid edges doesn't wrap across rows. A compile plus a quick play check of the visible area is probably sufficient.